Several test classes each carry their own copies of the same small helpers: waiting on a condition for a number of frames, clicking, and running input lines. Only the training test resets the game's statics that leak from earlier tests. The duplication should be gone, and every test should start from the statics a fresh launch gives, so test order no longer matters.

Today MatchTests, HostMatchTests and MatchHudTests each define an identical private WaitFor. It steps Host.Frame by Host.FrameTime until the condition holds or the time runs out, then asserts the condition. Click and a Run-style line runner are also copied across HostMenuTests, MatchHudTests, MenuJobsTests and WorldTourStoreTests, where the runner is named Do. The training test zeroes GroundCollisionPlane001.tranningNum and clears GameControl.gameOver by hand, because Trainning_UI ends the training at once while gameOver is set. Any other test that reaches training after a match would trip on the same leftovers.

I'll move WaitFor, Click and Run into the GameTest base as protected statics, and move the two static resets into its per-test setup next to the prefs reset. Then every test starts clean. The training test no longer needs its own reset, and MatchTests just drops its WaitFor. The helpers keep the same semantics, so existing assertions don't change. Callers of the old Do need renaming to Run. The training test still has to pin down that the first match is TRANNING and starts at step3_Serve_ThrowTennis.